The Google MT plug-in does not reliably send its configured Referer with translate requests. The Referer is applied only after the request body has been written, and by then the request has already started.

The plug-in also always posts to the fixed Translation API v2 address. The plug-in's language lookup, however, can be pointed at a service URL taken from the settings. Translations should go to that same configured address, and fall back to the public endpoint when none is set.

The file should also build against the renamed plain-text formatting option and the shared Segment, SegmentBuilder and HttpUtility types without any name clashes.

Today the request builder creates the HttpWebRequest for the constant GoogleMTBaseURI_v2. It sets the method, the content type and the method-override header, and it builds the form content from the key, the languages, the format and the URL-encoded text. It then writes the UTF-8 bytes to the request stream. Only after that does it set ServicePoint.Expect100Continue to false and assign Referer. That order is the bug. Once the body is written the request is under way, so the Referer can no longer be put on it. Depending on the HttpWebRequest implementation, the setter probably throws, or the value is simply never sent. Turning off Expect: 100-continue at that point is too late to affect the POST it was meant for. Keys that are restricted by referrer would then be refused.

The fix is ordering, not new logic. I move the Expect100Continue workaround and the Referer assignment up, so both happen after the content string is built but before GetRequestStream. I keep the existing link and explanation with them, and add a short note that headers must precede the body. The UTF-8 byte count used for ContentLength and the write itself stay as they are.

Second, the URL. The plug-in director already builds its languages call and its per-process cache key from options.GeneralSettings.ServiceUrl ?? GoogleMTBaseURI_v2. If the translate call ignores that setting, the two calls can disagree: languages would come from one endpoint and translations from another. I use exactly the same null-coalescing expression here rather than inventing different handling, so both calls resolve the address the same way. The MS helper uses IsNullOrEmpty for its custom endpoint, but following that here would make the translate call diverge from the Google director. One edge case follows from that choice: an empty-string ServiceUrl is not null and would reach HttpWebRequest.Create as-is. How the settings store an unset value still needs a look.

Third, the formatting enum's plain-text member is now Plaintext instead of OnlyText, so every reference has to follow. That covers four places: the fallback when Enum.IsDefined fails in the request builder, the comparison that picks "text" over "html" for format_v2, and the check in the tag-handling method. It also covers the second fallback further down, which precedes the BothFormattingAndTag switch. The behaviour stays the same. An undefined stored value still falls back to plain text, and every other option still sends format=html. I also update the comment above the first fallback. The comment at the tag-handling method still says "OnlyText", so it needs rewording as well.

Fourth, the usings. The DataStructures.TM import goes. Segment and SegmentBuilder get explicit aliases to the DataStructures types, and HttpUtility gets an alias to RentaZo.Addins.Common.Utils.HttpUtility. Probably the remaining namespaces, Bridarix.Utils among them, bring in same-named types that make the bare names ambiguous. Aliasing is narrower than dropping a whole namespace that other code in the file still uses.

A test should build the request with a Referer set and confirm the header is present and Expect100Continue is false, and that no exception is raised. It should check that the request URI equals ServiceUrl when one is given and the public v2 address when it is null. It should also check that Plaintext and an undefined enum value both yield format=text, while the other options yield format=html.